When the vacation balance source is the monthly due record and the other-balance period setting is in effect, the "Other" balance for an other-type vacation (collect code Other) comes out wrong. It uses the month's closing balance for that bucket, not the share of that month's accrual for the days the vacation covers. An employee whose month shows an accrual of 3 and a closing figure of 300 can be granted far too many days. The balance shown in employee details, and the refusal when vacations above balance are not allowed, should both follow the prorated accrual.

Today the other-type balance is read through the repository helpers that pull a named monthly column off VacationDue, and for this bucket the service uses the FourthBalance column for the month the vacation starts in. That figure is the month's closing balance. The period-based rule wants the month's accrual, the Fourth column, taken only for the part of the month from the start date. The DbConfiguration that declares the Name1..Name12 shadow properties has no "Fourth" entry, only FourthBalance, ConsumeFourth and DiscountFourth. So the accrual cannot even be read by name through the change tracker yet.

First I add "Fourth" to the list of monthly column names in the VacationDue configuration. Then I add a GetFourthByMonth accessor next to GetFourthBalanceByMonth, built the same way on ByMonth. In the combined vacation service, the branch that computes Other for the WFVacationBalanceSource = 1 and VacOtherBalanceCalcPeriod = 2 case switches from the closing balance to the accrual, scaled to the days remaining from the start date. I keep the existing branch structure and do not invent a new source setting. Both the details lookup and the save-time check probably go through the same balance computation, and if so one fix covers both. I still need to confirm that by reading the save path.

Edge cases: a month with no due row or a null Fourth value has to come back as 0, not throw. The start date decides which month's column is read, so a vacation that starts mid-month must use that month's accrual. Other settings combinations must keep their current behaviour. I also need to check how the day count is scaled so that a start on the 15th yields 14 days' worth.

The test seeds a VacationDue for the month after the current one, with Fourth = 3 and FourthBalance = 300, and sets VacVacationAboveBalance to false. It then checks that GetEmployeeDetailsAndVacationBalance returns 1.4 for Other from the 15th. It also checks that saving a type-242 vacation from that date fails with MsgVacationDaysCountMoreThanOtherBalance. Before the fix the same request would pass against 300.